The Yan Xishan governor AI crashes with a null reference when one of its armies is not standing on a district, meaning its provinceSpots is null. This happens in two places: the livestock-seizure step on even turns, and the offensive movement logic for the lead army. The governor should tolerate such armies. It should skip livestock seizure for them and leave them unmoved. The turn should finish without an exception, and armies on districts should behave as they do now.

Right now the livestock step on even turns reads uc1.provinceSpots.Steppe and OasisTown directly. Its comment even says it does not check provinceSpots for null. In the offensive block, armee.provinceSpots.TestIfEnemyUnitInAdjacentSpots is called outright. The existing comment there assumes armies[0] always stands on a district, but that isn't guaranteed. Later, GetSpotTowardCapital is handed armee.provinceSpots whenever the destination is null or outside Shanxi, and the final move block only checks destin and armee. Any army that is in transit or otherwise off the map therefore throws.

I'd rather guard each use locally than bail out of the whole AI routine early. Other units in the same loop, such as the seizure step over uc1, should still be processed. For livestock, I add a null check in front of the terrain test, so a district-less army simply doesn't seize. For the lead army, I guard three places: the adjacency test, the capital fallback, and the move block. The last guard matters because GetDestinationOffensifSoldats might still return a spot even without a current district. Without it, we would try to move an army whose origin is null, and CalculateNoMoveChances and later code probably assume a location. The end result is that a district-less armies[0] gets no steering and does not move. I'll update both comments to say this.

A test should run a turn where armies[0] has null provinceSpots and check that there is no exception and no movement. It should also run an even turn with such an army and check that SeizeLivestock is not called. Finally, it should confirm that armies on districts still seize and move as before.